When a spreadsheet import succeeds, the integration strips the ";velviza;" file marker from the posted receivable/payable entries before it moves the file into the "Enviada" folder. If that move then fails (for example, when the folder is missing), the batch can no longer be undone because the marker it is found by is already gone. Entries stay posted while the file stays unsent, so the next run would post them twice. The cleanup result is also read backwards: it logs success on error and retries after success. The marker should be stripped only after the file is archived, and the cleanup result should be read correctly.

Today both spreadsheet paths, the layout path and the manual-reader path, end the same way. Once the records are processed, and if erroEnembed is false, they log "Comunincando com WS e gravando dados...", call ws.Mobile_SQL with a script that REPLACEs ";velviza;" plus the file path, and then the SemFormatacao form of it, out of recpag_rateio.descricao, recpag_itens.rpi_obs and recpag.rp_obs. Only after that do they reach the branch that undoes the batch when erroEnembed is true, or the branch that calls File.Move into "Enviada" and logs "Finalizado com sucesso".

The ordering is the main problem. The comment at the earlier cleanup already says it: once the strip has run, undo can no longer find the entries by marker. On the manual-reader path the File.Move sits in a try with a catch on System.Exception. The layout path probably has a similar handler around its move, and I need to check it. Either way, if the move throws, the undo that should follow has nothing left to match. The entries stay in RENTELIO with no marker, the file stays in the watch folder, and a retry posts everything again. The fix is to treat the strip as the last step of a successful send: run File.Move first, and strip the marker right after it, inside the same success block and before "Finalizado com sucesso". If the move throws, control goes to the failure handling with the marker still in place. I considered checking that "Enviada" exists before stripping, but a move can fail for other reasons, such as a file of the same name already being there. Only a completed move proves the file is archived.

The second problem is the result check. Every one of these cleanup calls tests erro1 != "" and logs "Concluido retirada dados controle" in that case. Otherwise it sends the script once more. An empty error is the success case, so the code logs completion when the call failed and retries after it succeeded. I am flipping these to erro1 == "", which includes the earlier cleanup near the descricao2 block. The retry stays at exactly one extra call on error. I will reset erro1 to "" before the first call, as the current code does, so an earlier failure cannot carry over.

The sibling import that builds its script from filename and reports through strRet has the same two faults. Its check needs the same flip, with its comment reworded so that an empty strRet means success. Its strip block also has to leave its current spot before the move and run only after the file is archived. Its existing quote doubling with Replace("'", "''") and the null guard on SemFormatacao should carry over unchanged.

Some edge cases stay the same by design. When erroEnembed is true, the undo still runs with the marker intact, because the strip now lives only in the success branch. The path text in the marker must stay exactly what was written when the entries were posted. I will keep building it from arquivoLido before the move changes where the file lives, and I will not take it from the new location.

Tests should pin down both behaviours. After a normal layout import, the log should contain "Concluido retirada dados controle", which only happens once the check is no longer inverted. Then I will delete the "Enviada" folder for a second spreadsheet, run the sync with a select command, and assert that the file is still in its original folder. That case depends on the move failing while the marker is still present, so the batch can be found and undone.